The column settings component has circular, profile and rectangular structure variants, but nothing lets a user switch between them from the component. The circular variant also reports no name, nickname, description, icon or identity of its own. Users need to be able to pick a column shape and see the circular variant labelled properly in the canvas. Its displayed text should come from resources so it can be localised. Its identifier needs to stay stable across sessions.

The AC_Column_Settings partial class holds nested sub-components, Circular among them, and each derives from AC_SubComponent. The state-switching machinery is SwitchToState. It takes a sub-component type, a resource used as a label and a boolean. Nothing here calls it for the three column shapes. I'm adding three small click handlers, one each for Circular, Profile and Rectangular. Each calls SwitchToState with the matching nested type and Resources.AC_Column_Settings_Comp_Structure, and passes false unchanged. I still need to check where these handlers get wired to menu items, and what the boolean means inside SwitchToState.

For Circular's metadata I'm using another partial declaration of the same nested class rather than editing the existing body. That keeps the descriptive overrides apart from the solve logic. Name, NickName and Description read from Resources.Resources, and Icon reads from ImageResources, so text can be localised without code edits. The Guid is a hard-coded constant that must differ from the variant Guids. Otherwise saved documents could resolve to the wrong component, and changing it later would break existing files. A test should check that each handler lands in the right state, and that Circular's Guid is fixed and distinct. It should also check that the resource keys exist. Profile and Rectangular probably need the same metadata treatment, which I'll look into next.